Recording from MIDI in has no automated test. Playing notes on the MIDI input while the song plays should add those notes to the active track, and nothing checks that it does. The playback test's setup may also stop on the questions a first run asks, such as a reset prompt, a SoundFont prompt and an upgrade check. That is fatal for an unattended test. The playback test only checks that the position ended at or beyond the song's end, not exactly at it. I want the setup to run without prompts, an exact end position, and a recording test.

The test setup creates a sequence, makes it current, hooks the sound engine's event handler to Core and calls `g.MDI.AfterConstructed2()`. Nothing settles the registry bits that startup reads, so on a clean machine startup probably asks the first-run questions. I read the bits from the registry and then set them the way a first run's answers leave them. Bits 58 and 210 are cleared. Bits 25 (the SoundFont prompt) and 89 (the upgrade check) are set. The engine sends its events to Core through Core's window handle. So I read `g.Core.Handle` to make sure the handle exists before any test starts playing or recording. Otherwise events posted during the test could be lost.

The playback test now checks `PosMgr.GetPosTicks()` with `>= 1440`. That still passes if the transport runs past the end of the song. The song ends at 1440 ticks and playback stops there, so I check for exactly 1440.

For recording, the MIDI in driver probably reads a file `in.txt` of timed messages. I give it a note on at 100 ms with its note off at 600 ms, and a second note on at 700 ms with its note off at 900 ms. The test opens the song, takes the active track and counts its note-ons. It walks the track from `TrackFirstEvent1` using `EvAdvanceToNextEvent` and counts events where `IsNoteOn` is true. Then it starts recording at tick 0 and asserts `IsRecordingMidi`. It waits while the engine is still playing or the clock is below 1200 ticks, then presses stop. The count should grow by exactly two. The note-off messages must not add to it. That probably depends on `IsNoteOn` treating only note-on status as a note, which needs a check.

The record path, and opening a song with effects, runs through helpers that still throw `NotImplementedException`. Those include `EffLoadSong`, `DevIdOfName` and `IClassOfSynthMapper`, and the macro and flag values in `SynthMgr` are only placeholders. I fill these in as part of this work, except `IClassOfSynthMapper`, whose caller now uses `SynthMgr.IClassOfGenMidi()` instead. `PvstOfSelectedListBoxEntry` now takes an `hr` by reference, so its caller passes one. `GetPatchlibUtil` returning null may break code that expects a library, so it should return an empty one. The test should pin down three things: recording actually starts, it stops cleanly, and the track gains exactly the two notes that were played.